The command driver crashes on bad input. A bare "wait", or "wait" with a value that isn't a number, throws instead of being reported. "spawncoin" and "destroycoin" throw when the pool test scene isn't loaded. Bad or out-of-context commands should be reported as unknown or ignored, so a scripted session keeps running.

Today the "wait" case indexes words[1] and calls float.Parse on it without any checks. A missing argument throws an index exception, and a non-numeric one throws a format exception. Either way the command loop dies instead of reaching the default branch, which already prints "unknown command". I'll check words.Length and use float.TryParse with NumberStyles.Float and InvariantCulture, so decimals and exponents still parse the same way as before. On failure I'll goto default rather than duplicate the message, which keeps one place for reporting bad lines.

The coin commands dereference Scenes.poolTest directly. In any other scene that reference is probably null, so I guard it with a Unity truthiness check and quietly do nothing when it's absent. Reporting that case as unknown would be misleading, because the command is valid. Tests should cover a bare "wait", "wait abc", a valid "wait 0.5", and the coin commands run outside the pool test scene.